The textbook (ManuaisEscolares) controls still reference the old framework names. Some files point at InovarMais, and others point at MilaLia and LorroTix. The shared core library and data layer now live under the GalmelioMais and GalmelioDal names, and the window-info property for the user's program type was renamed the same way. Until every control in the module uses the new names, the module will not build against the current libraries. GrupoManuaisControl is one of these controls and needs the same update so it compiles and its edit dialogs keep opening as before.

GrupoManuaisControl imports InovarMais.Core.Extensions.Collections and InovarMais.Core.Web.Style. It inherits InovarMais.Core.Web.UserControlBase. In two places it opens a JEditarManual editor and calls PopulateForm, passing DadosInfoJan.TipoUtilizadorProgramaInovar as the final argument. The core library is now exposed as GalmelioMais, and the sibling controls in this module are moving to GalmelioMais as well. TabManuaisEscolares, SubTabManuais, GrupoManuaisControlMovimentos, MovimentosStockManuais and the services file are among them. The services file also moves from LorroTix to GalmelioDal. Those siblings now read TipoUtilizadorProgramaGalmelio from DadosInfoJan, which tells me the property on the window-info model has been renamed. Once that rename lands, the old references here stop compiling.

The fix is a straight rename. I swap the two imports and the base class to the GalmelioMais namespace, and I swap the property in both PopulateForm calls. I considered keeping an alias or a shim property on the old name so this file could stay as it is. That would leave two names for the same thing, while every other file in the module is being moved outright. Following the same pattern keeps the module consistent. Nothing else in the control changes. The argument order, the GravouDados handler that points to EditarManClosed, the Novo = False flag and the ShowDialog calls all stay as they are.

Other files in the module still need a look for leftover InovarMais, MilaLia or LorroTix references, including designer files and project references. Any of these would break the build. A test does not need to do much. The project should compile against GalmelioMais. Opening a manual for edit from this control should still fill the editor with the same user-type value as before, and should still tell the main control once GravouDados fires.